The print-title drawing path and the tagged-table setup in the XlsIO PDF renderer use vague local names. One is `currentOne`, which saves the graphics context while a template is drawn. The other is `val`, which receives any existing "Table" structure element before it is removed. Give them names that state their purpose so the save/restore and replace steps are easier to follow. Rendering output must stay exactly the same.

In the print-title branch, the code points `_pdfGraphics` at `_printTitleTemplate.Graphics` and calls `DrawRow`, which writes to that field. It then stores the template in `_printTitleTemplateCollection` and sets `_pdfGraphics` back from a local called `currentOne`. That local holds the page graphics that were active before the redirect, but the name doesn't say so, even though the comment just above describes a save and restore. I'm renaming it `savedGraphics` so it matches that comment. Nothing else changes: same assignment order and same restore point. I'm not moving the restore into a try/finally, because that would change behaviour if `DrawRow` throws, and this is meant to be a pure rename.

In the tagged-table setup, a new Table structure element is created with `_parentElement["Sec"]` as its parent. Then `TryGetValue("Table", out val)` checks for a previous entry and removes it if one exists. The out value is never read, so I'm calling it `oldTable` to show it is the table being replaced. I could switch to a discard, but keeping a named variable leaves it usable later. Both names are local to their blocks, and nothing outside this file should depend on them. Existing rendering tests, especially tagged PDF output with print titles, should produce the same output as before.